In the vSphere model bindings, GetHashCode hashes the SearchDomains and Servers lists by reference. Two instances that Equals treats as equal, because their lists hold the same items, usually get different hash codes. That breaks dictionaries and hash sets keyed on these models. Hash codes should follow list contents.

Right now GetHashCode starts at 41 and, for each non-null member, multiplies by 59 and adds the member's hash. For SearchDomains and Servers that member hash is List.GetHashCode, which is the list's reference hash. The comment in the method says as much. Equals compares these lists by contents, per the sibling comments that mention SequenceEqual, so equal objects built from separate lists hash apart. That violates the Equals/GetHashCode contract. I'll fold each element into the running hash in order, using 0 for null elements, and leave it unchanged when a list is null. The stale comment goes.

Ordering matters because SequenceEqual is order-sensitive, so an order-dependent fold fits. Empty and null lists now hash the same, which is fine since a hash only needs equal objects to match. AdditionalProperties keeps its reference hash here. I'm not sure that matches what Equals does in this file, so I should check. The same edit belongs in every model that has these lists. A test should build two equal instances from separate lists, including one with a null element, and assert their hashes match.